The sheet tests cover little beyond layout and plain values. Most of what users rely on in the Jalnorex sheets goes untested. That includes the focus colour of the active row on alternating-colour sheets, keypad shortcuts in number cells, and the cell context menu for alignment and for overwriting locked result cells. It also includes error cells with their balloon, clamping or refusal of database values in number cells, Shift-JIS byte limits in combo cells, the merge sheet's level indent, and the era date check and conversion. Each of these should be exercised on a shown form, driven as a user would, so regressions surface.

SheetTests already places a sheet on a shown form through its Host helper and checks layout and values. It does not drive the sheets through typing or menus. The code that sends keys as window messages to the focused control currently exists only as private members of InputControlsTests. It goes through PreProcessControlMessage first and then WndProc, because SendKeys needs an active window and Xvfb without a window manager gives none. Sheet tests cannot reach those members. I am moving the helpers into a shared module in the Controls namespace, together with a way to open a context menu and run one of its items. SheetTests then only needs to import Jalnorex.Tests.Controls. The other option, copying the helpers into SheetTests, would give two copies of the same message handling to keep in step, so I am not doing that.

Colour on an AlterLineColor sheet: moving the active cell to row 1 must give it EvenFocusBackColor. Moving to row 0 must give it OddFocusBackColor. The row that was left must go back to Color.Empty, so RowColorPattern shows through again, and that pattern must still be odd then even. Restoring the row is the part most likely to break, so I check it right after the move.

Keypad: in a number cell with MaxValue 99999, typing 12, then keypad multiply, then divide and Enter must leave 1200. The maximum matters because the result has to stay within it. The test name states that limit.

Context menu: choosing 右寄せ on a JalnorexSheetEx cell must right-align it. The menu item has to be enabled first through SetMenuRightEnabled. A cell set to the Rendo result state by UIUtil.SetResultTextStateEX must be read-only and must show UseOverWriteBackColor. Choosing 上書きする must unlock it and raise OverWriteCheckedChanged exactly once, for that position. I collect the positions the event reports so a second or wrong event fails the test.

Error cell: after SetCellError the cell shows the error red, 255/48/48. Entering it must bring up an editor whose TipInfo has the given caption and text. Typing into it and pressing Enter must clear the error and keep the typed text. For database values, a number cell limited to −999..999 must cut 5000 to 999. Passing the strict flag with −5000 must throw Pap05Exception instead. An empty cell reads back as DBNull. The multi-row sheet must cut 123 to 99 in the same way. A combo cell with LengthAsByte and MaxLength 4 must keep "abあ" from "abあc", since あ counts as two bytes in Shift-JIS.

Merge sheet: with levels 1 to 3 and SetParam(0, 1, 3, 2), SetCellMergeAll must widen the sheet to 7 columns. Level 1 text moves two columns right and level 3 text stays where it was. The cell left behind is disabled, GetCellData(1) returns the level-2 name, and a new column can take the active position. A width parameter of 4 with the same levels must throw Pap05ArgumentException. The edge case for era dates is an invalid month. For 令和 2 with month 13, SheetUtil.DateCheckBySheet must return 2, clear month and day, and mark the month cell as an error. After I correct it to 4/30 the check returns −1, and DateConvertBySheet yields ErrCode true and the date 2020-04-30.